After Form9 closes, the batch-search grid gets reloaded by a block of connection-building code. That same code is copied almost word for word in the search button's click handler. Any change to how the grid is refreshed has to be made in both places, and the two copies can drift apart. Both refreshes should go through one path and behave exactly as they do today.

Right now two places open a connection and reload the grid with the same steps. One is the code that runs after Form9 closes; the other is buttonSearch_Click. Each builds the full path from filePath and todayMdb, writes the Jet connection string into Properties.Settings.Default.ConnectionString, opens an OleDbConnection, calls searchBatchSearch and closes the connection. The only difference is the keyword. The Form9 path passes an empty string, which shows all rows. The search button passes textBoxSearch.Text. The connection string, password placeholder included, is written out twice, so a change to one copy can easily miss the other.

I'll pull the sequence into a private helper that takes the keyword. Both call sites then become one call: the Form9 path with "" and the button handler with the textbox text. I'm keeping a string parameter rather than having the helper read the textbox itself. Otherwise the after-Form9 reload would start filtering by whatever text happens to be in the box, and today it always shows everything. Behaviour stays the same, including the side effect of updating the settings' ConnectionString on every reload. The connection is still not disposed if searchBatchSearch throws, and I'm not changing that here. A test should check two things: the grid shows all rows after Form9 closes, and the search button filters titles by the entered keyword.